The native reference-counting helpers on Module1 have opaque names, bkm and bkx, so disposal code across the talrolio wrappers gives no hint that one takes a reference and the other gives it back. Readers cannot easily check that acquire and release pair up. Names that describe what the helpers do are wanted.

In this wrapper, the setter stores pWJ in m_pTFibuWJ and, when it is non-null, passes it to Module1.bkm. MemberOnDispose passes m_pTFibuWJ to Module1.bkx when it is non-null and then zeroes it. A comment already says the two calls must change together. I read them as a pair that increments and decrements a TObject reference count, and the short names hide that. I will call them TObject_IncRef and TObject_DecRef. That names the operation and the TObject* argument the callers already cast to.

This is only a rename. The null checks, the casts and the zeroing stay as they are. The comments here and in the other wrappers also name the old identifiers, so they need updating too. Every bkx and bkm call site in the project has to move at once, along with the Module1 declarations. I still need to search for any I have missed. A build would confirm nothing was left behind. Existing disposal tests should still pass, including the one where a second dispose releases nothing.